When animals are loaded into the room, their depth only ever comes out as 0 or 1, and their height is worked out from the depth they had before it was picked, so they stand at the wrong spot. Keeping an animal inside the room's edges should also keep its depth. Animals should load at a spread of depths up to 2, with a height that fits that depth.

When the room spawns animals, it takes a position from GetPosition, sets pos.y with GetYFromZ(pos.z), and only then picks pos.z with Random.Range(0, 200) / 100. That gives two bugs. The height is based on the old z, not the new one. And because the division is between integers, z can only be 0 or 1. I set z first, divide by 100f so the depth goes in steps of 0.01 from 0 up to 1.99, and then work out y from it. That keeps the existing rule that height follows depth, with no new offset added by hand.

GetLimit takes a Vector3 but is declared to return a Vector2. Any z the caller had is probably lost when the Vector2 turns back into a Vector3, so a clamped animal would snap to depth 0. I change the return type to Vector3. I still need to check that the body returns the full position and that every caller takes the z as well.

A test should check that loaded animals can stand at any depth in that range, and that their y fits their z.